The ScalarDataEntityPane in the BasicMath configurator no longer matches the current configuration model and does not build. Several bound property names have changed on ScalarDataEntity. The role for viewing an entity's state is now named differently. References to the project's string resources are ambiguous. The math-available combo box cannot work out its element type. The pane should build again and bind its name, description, state, unit, expression and full-display range to the current ScalarDataEntity members. The variable grid's unit list should fill for any data entity a row holds, not only one concrete class.

Right now RegisterControls wires controls to binding names taken from a mix of types: Bindable.Name and Bindable.Description, IDataEntity.State, IDataEntity.PreferredUnit, and ScalarDataEntity.Expression, MinValue and MaxValue. Because these are nameof expressions, each member has to exist for the pane to compile. The model now uses MathExpression, MinFullDisplayValue, MaxFullDisplayValue, Unit and IsDisabled, so the old names fail the build. Even if they compiled, the binding strings would not match what the bound object exposes. The state combo is also limited to LantariaRole.Display and Configurator. The role set has probably changed, so Display should become LantariaRole.Any. The sibling server processing block pane is moving the same way, from EnableState to IsDisabled and from Maintainer to Service.

I want all of this pane's own fields to point at ScalarDataEntity: Name, Description, IsDisabled, Unit, MathExpression, MinFullDisplayValue and MaxFullDisplayValue. That is the object the pane edits, so the compiler checks the names against the real type. I could switch these to IDataEntity to keep them generic, but IsDisabled, MathExpression and the full-display range are scalar-specific, and the interface probably does not have them. I will leave PhysicalQuantity, PreferredRectifier and the OnPhysicalQuantityChanged listener on IDataEntity, because those names still resolve and mean the same thing. One point still needs a look: whether the unit binding really expects Unit and not PreferredUnit on the concrete entity, since the unit combo depends on it.

The bare Resources references in GetText for MathAvailableElement now appear to resolve ambiguously or to the wrong class. Other files in this assembly are being qualified as Properties.Resources, so I will do the same here instead of adding a using alias per file. That keeps every resource lookup in the plugin written the same way. The Initialize call on m_cbxMathAvailable gets an explicit MathAvailableElement type argument. Passing GetText as a method group probably no longer lets the compiler infer the generic parameter, and naming it is the smallest fix.

In the variable grid's unit editor, the row value is tested with "is DataEntity". Any row holding a different IDataEntity implementation then keeps the previous row's unit items. This is stale and misleading, because the list shows units for a different quantity. Testing for IDataEntity lets every entity fill the list from its own physical quantity. The existing branch still handles the cases where there is no physical quantity (the list is cleared and left empty) and where the value is null or not an entity (the old items stay). The nearby comment still says "DataEntity", which is loose but fine in meaning.

Other parts move with this. The node creating a new ScalarDataEntity no longer passes an IdProvider. ConfigurationNodeTypeProvider is fully qualified. The evaluator's Evaluate becomes an extension on ScalarDataEntity. The graph node properties switch to Properties.Resources. Other places in this pane that read entity members or call the evaluator probably need the same renames, and I should search the plugin for any leftover Expression, MinValue or MaxValue usage.

Tests should pin down a few things. Every binding name registered by the pane should exist as a public property on ScalarDataEntity, checked by reflection. The state control should be editable only for Any and Configurator. GetText should return the expected resource string for each of the three elements and throw NotSupportedException for any other value. When a unit cell is edited on a row holding a non-DataEntity IDataEntity with a physical quantity, its preferred units should appear. When the entity has no physical quantity, the list should come back empty.